The end-to-end test classes name their tests and head their files by job numbers such as J16, J17 and J20. Those numbers mean nothing to anyone reading a test result or a file, and they tie the suite to a planning list. Each test should be named only by the behaviour it checks, and each file's header should describe its area without job labels.

Today every test method in SocialTests carries a job prefix: J16 for the leaderboards, J17 for missions, J18 for the lottery and J20 for mail and team invitations. The opening comment also lists "Jobs J16, J17, J18, J20". The rest of each name already describes the behaviour, for example AMetMissionIsClaimedOnceAndPaysAnUnmetOneIsRefused. So the prefix only adds a label from outside the code. It means nothing to someone reading a failing test in the runner. The same pattern runs through the other test classes: SkillsDungeonsTests, SmithyBagTests, MarketShopTests, GearTests, StartTests and MineSectBossTests. Some of them repeat a prefix, as with the two J14 tests and the J11 and J23 groups. I could keep the numbers in a comment or a trait, but nothing in these tests seems to use them. Dropping the prefix is the simplest fix.

The work is to strip the prefix from each [Fact] method name and the "Jobs …:" lead-in from each header comment, leaving bodies untouched. I need to check that no two tests in a class end up with the same name once their shared prefixes are gone. The J14, J11 and J23 pairs already differ after the prefix, so there is no clash. I should also search the project for any filters, scripts or docs that select tests by the old J-names, since those would stop matching. No new test is needed. The suite should still find and run the same tests under the new names.